Our web messaging component, WebSendMessage, has redundant casts that add noise and trigger analyzer or IDE hints. The generic Instantiate result is cast to GameObject again with `as`, and plain integer literals are cast to int. Clean these up without changing any behavior.

When the CheckUserSuspend prefab is shown, the code loads it with the generic Resources.Load<GameObject> and then writes GameObject.Instantiate(loadFab) as GameObject. Instantiate is probably resolved to its generic overload, so it already returns GameObject and the `as` cast does nothing. In the active-state update, the ternary writes (int)1 and (int)0, but those literals are already int, so the casts are noise. Only these two spots need editing.

I am dropping the casts and leaving the calls and values alone. The value sent under "actived" stays 1 when bPause is true and 0 when false. The window is still renamed and parented to traCanvas in the same way. The one thing to confirm is that the call really binds to the generic overload. If it bound to the Object overload, removing `as` would break the build, so this should be caught at compile time. Beyond compiling, a quick check that the suspend window still appears and that ChangeActiveService still gets the same payload is enough.